When a writable grid column's stored DataType names an enum under a different namespace, the fallback lookup overwrites that stored type name in the shared table setting. Apparently the fallback also retries under a namespace that may not resolve, so the column can lose its enum editor. The enum column should appear, and the saved setting should stay unchanged.

In the grid adapter, when the first lookup for a column's enum type fails, the code rebuilds the name from the last segment of DataType, prefixed with "BusinessLayer.ubEnumerations.". It then assigns that rebuilt name back onto lSetting.DataType before it looks in the BusinessLayer assembly. lSetting comes from the shared TableSetting, so any setting that is later persisted or reused carries the rewritten name. The prefix is also probably not the real full namespace, BRIRITOR.Majesty.Leitstand.BusinessLayer.ubEnumerations. If the lookup finds nothing, the comment says the column is left out of the grid. I'll build the candidate name in a local variable with the full prefix and leave lSetting untouched. Copying the setting would also avoid the mutation, but a local variable is the smallest fix.

The test should set up a writable column whose DataType is "Leitstand.ubEnumerations.ubEnumSortierungsart" and then set RefList. It should assert two things: the grid's ColumnSortAscend column is a DataGridViewEnumColumn, and lSpalte.DataType still holds the original string afterwards.